Callers that read a company preference by a field-id enum member, such as GeneralPref.HomeCurrency, must cast it to int at every call. This is noisy, and a missing cast breaks the build. Reading a preference should accept the enum member directly and return the same value as the int form.

Today the preference helper has a GetValue(CompanyPreferences, PreferenceCategories, int) overload. It returns 0 when the stored value is null and the value otherwise. Call sites that hold a field-id enum member have to write an explicit int cast, as the exchange-rate lookup does with GeneralPref.HomeCurrency. The cost-of-sale call passes Preferences.CostOfSaleComputationConsiderLandingCost with no cast, so that call probably depends on the overload I am adding. I will add a GetValue overload that takes System.Enum. It converts the member with Convert.ToInt32 and forwards to the int version, so the null-to-0 handling stays in one place. I need the System using for that.

I am taking a plain Enum rather than one overload per enum type. The field-id enums are many, and the member's number already is the field id. Convert.ToInt32 can overflow if an enum has a wider underlying type and a value out of int range, which is probably not a case for these ids. The int overload stays, so literal calls like Options field 11 still bind to it. A test should check that the enum and int forms return the same value, including 0 for a missing preference.